When a user opens the patient profile screen, starts an edit, closes it without saving, then edits again and saves, the patient's status is not reliably kept. A status already set on the patient should survive the cancelled edit and still be stored after the next save. Otherwise, an ordinary cancel-then-save sequence quietly changes patient data.

The only new piece is a regression test. The scenario is this: create a patient through the profile screen. Set PatientStatusID to 2 directly through PatientInfoServiceWrapper, bypassing the form. Close the screens and reopen the profile. Then click btnEdit, btnClose, btnEdit, btnSave. My guess is that cancelling an edit restores the form's patient from a snapshot or a partial copy, and the status is either left out of that restore or reset. The next save would then write a wrong PatientStatusID. I still need to confirm this in the form's edit and close handlers. Setting the status outside the UI matters to the test, because the screen has to carry a value it did not set itself.

The test should check two things. The last dialog text must be exactly "Patient Info Saved: The patient record for PS100 has been saved.", so the save really went through. And the stored PatientStatusID, read back from the server, must still be 2. Calling GetPatient after the save makes the check about persisted data, not form state. The test uses Part041Dialogs to capture messages, and it reopens the menu so the form loads the patient fresh from the server.